BattleUI has a misspelled public method, ShowTryFatailtyAgain, which BattleManager calls to show the "try fatality again" screen. The typo makes the method hard to find by searching and invites more misspellings at new call sites. The same class also keeps the BattleManager reference in a cryptic two-letter field, _bm, which makes the health-bar and icon code harder to read. I want the method spelled correctly, ShowTryFatalityAgain, since callers must use that name. I also want the field given a descriptive name. Behaviour must not change.

BattleUI keeps a BattleManager reference that Start fills from BattleManager.Instance. Init uses it to read each player's GameIcon and hides the icon when the sprite is null. Update, once _inited is set, uses it to scale each health bar's width by Health divided by MaxHealth. The field's name, _bm, says nothing. The public method ShowTryFatailtyAgain only calls TryFatalityAgainScreen.Show(), but its name has letters transposed, so a search for "Fatality" misses it. BattleManager's own method is already spelled ShowTryFatalityAgain, which makes the mismatch stand out.

I'm renaming the field to _battleManager everywhere in the class, including the doc comment on Init, which says Init depends on Start having assigned it. I'm fixing the method name rather than adding a correctly spelled alias next to the old one. An alias would keep the typo alive, and I probably don't need one for the rename, but I'll search the project, including any UnityEvent bindings wired up in scenes or prefabs, before assuming the typo has no other users. The known caller, BattleManager.ShowTryFatalityAgain, has to switch to the new name at the same time. I'm also tidying similar names nearby: DistanceToEnemy's _enemyHead actually holds the WeaponOrigin, so it becomes _enemyWeaponOrigin, and I'm renaming throwaway locals like mg and charObj1.

Nothing about ordering or logic changes. Init still needs Start to run first, icons are still hidden when null, and the health-bar math is untouched. A test should check two things: the fatality-retry screen still appears when BattleManager.ShowTryFatalityAgain is invoked, and the health bars still scale as before. Beyond that, compiling is the main guard.